The formula box code is full of explicit casts to AbstractBox on whatever a box's getChild returns, even though the child is already usable as an AbstractBox. The root box does this in its layout and painting of the root sign, and other boxes and the token reader do the same. The casts are noise: they hide the layout arithmetic, suggest a narrowing that isn't needed, and produce redundant-cast warnings. The code should read cleanly with no change to how formulas lay out or paint.

In the root box, the NROOT layout widens leftWidth when the index is wider than 60% of it. It then places the radicand inside the root character using that child's height and baseline. The paint routine draws the stretchy root sign and the horizontal bar at the child's y minus the gap. Most of these reads go through ((AbstractBox) this.getChild(...)). Yet the same methods already call this.getChild(0).underBaseline() and this.getChild(cn).y with no cast, so getChild evidently gives a type that carries these members. The casts add nothing.

I'm dropping the casts rather than adding a typed helper or changing local variables. The members being read (width, height, baseline, y) are exactly the same fields, so the values are identical. Layout, offsets and the drawHorizontalLine call keep their arguments, including the epsilon adjustment and the rounding of leftWidth * 0.6. The same cleanup applies across the other box classes and the sample formula builder, where children are assigned to AbstractBox locals or passed to insertBox. It also applies to the token reader, where upcasting the XmlReader to System.Object before the IXmlLineInfo check is pointless.

This should change no behaviour, so the check is that everything still compiles and rendering stays the same. A useful test lays out and paints an NROOT with an index both wider and narrower than 60% of leftWidth, plus a plain square root. It should confirm that widths, child positions and the drawn bar position match what they were before.